Several scene builders each repeat the same dozen lines to create a localized text label: a text mesh, its position, and its GUI text element set up to read a locals key. I want that setup in one shared place, so the scenes stay consistent and future fixes happen once.

Right now this screen frame makes its text with Kit.Text, pushes it to z -0.05f, and hand-wires an S_GUI_TextMeshElement: elementTransform, textMesh, useLocals, localsKey, NOT_SCALE and dontSetPosition. Another builder's Label does the same with SCALE_BY_HEIGHT and a basicCharacterSize. I am moving this into one Kit helper that takes z, key, characterSize and basicCharacterSize, and returns the element rather than the TextMesh. Returning the element lets this caller switch scaleType to NOT_SCALE after the call. A separate scale-type parameter on every call would cost more.

The old code never set basicCharacterSize, so I pass 0f. With NOT_SCALE it probably goes unused, but that is worth checking in S_GUI_TextMeshElement. The helper passes TextAnchor.MiddleCenter explicitly, so I still need to confirm that Kit.Text's own default anchor matches. A check should confirm that the frame text still gets its localized string at the same position, unscaled.